Vampire and banshee units don't show up properly in battle. Other undead and mining units render from shared meshes, but these two are missing from that set. A squad that includes a vampire or a banshee should field them next to skeletons, zombies and the mining units.

The battle code keeps a static `sharedUnitMeshes` array of unit sids whose meshes are shared: skeleton, zombie, brideOfIratus, darkKnight, miner, conscript, foreman, overseer. Vampire and banshee aren't in it, so they probably don't get the shared mesh treatment the rest of the undead roster gets. Adding their sids is the smallest fix and matches how the other units are handled. I'm not building a special path for them. I'll put them beside the other undead entries so the list stays grouped. The mesh assets under those names still need to be checked.

Tests should show a vampire can be obtained and its `avatar_vampire` sprite lands in an ally slot. A battle with a mixed squad should have, after a few frames, banshee, vampire, skeleton, zombie, miner and foreman all placed in `unitsPlaces`, so that nothing is silently left out.